The serial number validation code wraps several quantity calculations in explicit (decimal) casts, even though every operand is already a decimal. This covers the package expected quantity, the item quantity built from SmallestQty plus FocQty, and the expected quantity from item rate times Qty. The casts do nothing, make long lines harder to read, and suggest some conversion is happening when none is. Please clean these expressions up so they read plainly. Behaviour, rounding and mismatch reporting must stay exactly the same.

In the serial number checks there are three places that build a quantity and pass it on, either to RoundQuantity on the DecimalSetting from GetOrCreate(dbSetting) or to System.Math.Abs. Each one multiplies or adds values that come back from CYDETOR.Data.Convert.ToDecimal, and in one case a value from InvoicingHelper.GetItemRate, which is declared as decimal. Before the result reaches the call, each expression is wrapped in an extra (decimal)(...) cast. Since ToDecimal probably returns decimal (it is assigned and compared as decimal elsewhere here), the product or sum is already decimal, and the cast is an identity conversion.

So nothing is broken. The cast is just noise. Each line is long enough that the extra parentheses hurt readability, and a reader might think a double or float result is being narrowed, which would matter for exact comparisons like packageExpectedQty != packageSerialCount. I still want to confirm that ToDecimal's return type is decimal and not something like object or double. If it weren't decimal, the arithmetic wouldn't compile cleanly anyway once the cast is gone, so the compiler backs this up.

The fix is to drop the cast and the outer parentheses in all three places and leave the arithmetic itself alone. I'm not going to pull the values into temporaries or restructure the logic. The surrounding comments explain the formulas, such as SubQty × Qty and the Abs of SmallestQty + FocQty, and they still fit. Overload resolution doesn't change: Math.Abs still binds to the decimal overload, and RoundQuantity gets the same decimal. Negative handling stays the same too, both the Abs on return lines and the later flip when expectedQty < 0m.

No other code needs to change. Existing tests for mismatch detection should pass unchanged. A useful check is that a package line with SubQty 2 and Qty 3 still expects 6 serials, a return line with -4 and -1 still gives 5, and a rate-times-qty case still rounds the same way.